Two test classes each have their own helper that writes lines to a temp file and points an environment variable at it for a native stub. One sets DISPLAY_DEVICES for the user32 stub, the other ACTIVE_DESKTOP for the ole32 stub. They are copies except for the variable name. I want one shared way to set up these stub data files so the tests don't drift apart.

Today MonitorApiTests.UseDevices writes the given lines to a file from Path.GetTempFileName and sets DISPLAY_DEVICES to that path. ActiveDesktopTests.UseDesktop repeats the same three lines, hardcoding ACTIVE_DESKTOP instead. Any fix to this setup, such as how the file is created, would need to be made in both places. I'll generalise the MonitorApiTests helper to take the variable name as its first parameter and keep it internal so the other class can call it. Then UseDevices and UseDesktop become one-line wrappers, and the existing call sites in both classes stay the same. I'm keeping the wrappers rather than passing variable names at every call, so the tests still read in terms of devices and desktops.

UseDevices can drop to private, since only UsePanels and tests inside MonitorApiTests should need it. I should still search the project to confirm no other class calls it. ActiveDesktopTests then no longer needs its System and System.IO usings. Behaviour is meant to be identical, so the existing tests are enough to pin it down. If the stubs still read their data through the same variables, those tests should pass unchanged.